The Dropbox backend misbehaves as the app moves to the newer .NET runtime. It depends on an HTTP handler that only exists on the old framework. Sign-in cannot open the browser. Sessions cannot last, because the app asks for short-lived tokens and then never saves a refreshed one. Chunked uploads of large files send wrong offsets and report wrong progress. A finished upload returns no metadata for the new file.

I want Dropbox to sign in, stay signed in across token expiry, and upload files of any size correctly on the new runtime.

Today the wrapper builds its HttpClient on a WebRequestHandler and sets ReadWriteTimeout. It uses 10 seconds for the API client and 20 seconds for the second client, which has a 60-minute overall Timeout. That handler belongs to the old .NET Framework, so on the new runtime it has to become a plain HttpClientHandler. The per-socket read/write limit goes away with it, and only the overall Timeout remains: 600 minutes for the API client and 60 minutes for the other one. A stalled connection will now hang until that limit or until something else cancels it. The upload loop already calls ResetCancelTimer, so the cancel timer is probably what guards stalls in practice, but that is worth confirming. I will drop the comment about the socket-level timeout so it does not describe behaviour that no longer exists.

Token refresh is inverted. The code reads back and persists the access token only when RefreshAccessToken returns false. When it returns true, it simply returns the client. A successful refresh is therefore never saved, and the next start sees the old expiry, tries again, and gets the same result. I will act when the call returns true, which matches what the method reports, and keep the existing empty-string check before saving. Refresh also only works with a refresh token, and the authorize URI currently asks for TokenAccessType.Online, which issues short-lived tokens only. Switching to Offline is the real fix for sessions that do not last. The two changes depend on each other.

Opening the browser uses Process.Start with a bare URL. On the new runtime UseShellExecute defaults to false, so the call tries to run the URL as an executable and fails. Passing a ProcessStartInfo with UseShellExecute set to true restores the old behaviour. The loopback listener is still started before the browser opens, and that ordering stays as it is.

In the chunked upload, the cursor offset is computed as BufLen * idx in int arithmetic and then cast to ulong. That means the multiplication can already have overflowed before the cast. The progress call has the same problem with BufLen * (idx + 1). Past the int range, Dropbox would receive a wrong offset and reject or corrupt the session. Widening the operands before multiplying, ulong for the cursor and long for progress, fixes this without changing the chunk logic. Progress still counts whole chunks, so it can still exceed total on the last chunk, as the existing comment says. I am leaving that alone here.

The upload builds sfmeta with its path, parent and IsDir flag and then returns ResultType(true) without it. Callers that expect the new item's metadata get nothing. I will return it with the result. The base wrapper now seems to require a content stream reader from every backend, judging by the other wrappers changing alongside. Dropbox streams through the link from LoadStreamableURLForFileAsync, so the override returns null with a short doc comment saying so. Whoever calls GetContentStreamReader still needs a look to be sure it handles null.

For tests, I want to pin down several things. The cursor offset for a chunk index large enough to overflow int should come out as the exact 64-bit product. A refresh that returns true should lead to the token being read back and persisted. The authorize URI should request offline access. A successful upload result should carry metadata with the remote path and parent set. For the LocalFile wrapper changes alongside, I would check that a copy is not cut short by the cancel timer.